Metrics that cannot be delivered are not kept reliably. When the connection fails during a buffer flush, the queued entries and the sent-message count are thrown away or reset as if the flush had succeeded. After a successful send, only the first delivered message is removed from the outgoing buffer, so the rest are sent again. A message whose value contains '|' loses everything after that character. When a full buffer drops its oldest entry, the separator is left at the front. A failed flush should leave everything intact for the next attempt, and each message should be sent once and whole.

Clear_Buffers resets Connection_Attempts on every call, then merges and sends the buffers. At the end it always sets sent_messages_count to 0 and stores it, even when UNABLE_TO_CONNECT was set along the way. The per-date loop has the same fault: after its inner sends, it always drops the first entry from dates_to_buffer_count and the list kept parallel to it. So a failed flush loses the queued date and its count. I'll stop early in both places when UNABLE_TO_CONNECT is set, so the entry and its sent count stay for the next try. Clear_Buffers also has to reset UNABLE_TO_CONNECT next to Connection_Attempts. Otherwise one failure would make every later flush bail out, since nothing else in this flow clears the flag.

The loop that removes delivered messages from unsent_out calls IndexOf('/', temp_index) again and again without moving past the match. After the first hit it keeps finding the same '/', so only one message is ever cut and the others get resent. Starting each search one past the previous separator fixes this, and the cut then also takes the trailing '/'. Store_Unsent_Message has a related problem. It trims an over-full unsent_in or unsent_out with Substring(IndexOf('/')), which keeps the leading '/' and leaves an empty first entry. Using the index plus one removes the whole oldest entry. I'll update the summary comment to say the first entry is cut off up to and including its first '/'.

The send path splits stored data on '|' and takes index 0 as the value and index 1 as the timestamp. A value that itself contains '|' is cut short. The timestamp is always the last field, so I'll take the last element as the timestamp and join everything before it back with '|'. That is simpler than changing the storage format and keeps data already on devices readable.

Edge cases need a look. With the +1, an IndexOf that returns -1 now gives 0 instead of throwing in Substring. In the trim, that means a buffer with no '/' is kept whole. In the delete loop, if Messages_to_Delete is larger than the number of separators, the search quietly starts over from the beginning, so I should check that the count can't exceed them. Tests should cover these cases. A failed flush keeps sent_messages_count and the first date entry. Sending N messages removes exactly N entries from unsent_out. Trimming an over-full buffer leaves no leading '/'. A value containing '|' arrives unchanged with the correct timestamp.